Zombies and Jason misbehave on stairs and one-way platforms. When a step down finds no ground within one unit below their feet, they jump to a height near the world origin instead of stepping down one unit. An enemy whose step-down is asked for while the player is not below stops moving and stays kinematic. Both should step down cleanly, or keep walking normally.

In `StartWalkingDown`, the zombie sets `isWalkingDown`, zeroes `controller.xSpeed` and makes `controller.body` kinematic before it checks whether Dave's grounded position is below its own. If Dave is level or above, the coroutine never runs, so nothing ever undoes that state and the zombie is left frozen. I am moving those three assignments inside the `yy < groundedTrans.position.y` branch so they only happen when `walkingDown` will actually run. `JasonAI.StartWalkingDown` has the same ordering and gets the same fix.

Inside `walkingDown`, the linecast from the feet to one unit below can hit nothing, for example between a one-way platform and the shelf below it. A missed `RaycastHit2D` has a zero `point`, so `col.point.y + 1.86f` pulls the enemy to about 1.86 in world space. I check `col` and fall back to `stairsDownPos.y`, which is one unit down. That keeps the existing stepwise descent instead of adding a separate search for ground. Jason's coroutine needs the identical fallback. Separately, the branch that sets `IsFacingRight` to false and calls `ChangeDirection` should return true there rather than fall through to the code after it. A test should place Jason and a zombie above one-way platforms, with a shelf further down and nothing within a unit of their feet. After about a second, both should sit in a sensible band just below their start, not near the origin.